The search helpers in the views layer crash on everyday input. An empty or null search text throws, and so does a dot followed by non-numeric text such as ".abc". A blank search should add no filter, and a malformed id search should simply match nothing. This should hold across all the similar views, so the UI never errors on user typing.

Right now Busqueda uppercases valorBusqueda and then calls Substring(1) and indexes [0]. An empty string fails there, and a null fails even earlier, on ToUpper. In the '.' branch, Convert.ToInt32 on the rest of the text throws on anything that is not an integer, and probably on values outside the int range too. The fix is to return an empty condition up front for null or empty input, with no parameter added. In the id branch, int.TryParse on resto decides the outcome: on failure I set where to "false" and break, so the query returns no rows instead of throwing.

I prefer "false" over an empty condition because a bad id should not widen the search to everything. The same pattern has to be repeated in the sibling Busqueda helpers, and the doc comments that say empty input throws need rewording. Tests should cover five cases: null, "", ".", ".abc" (returning "false" with no parameter), and ".42" (returning act.Id = @0 with 42 in the list).